In the players hierarchy timeline bridge, several methods use generic local names that hide what the values mean. A single flag is reused in turn as the "should we build this folder" condition for the play type, offence category and defence folders. Counters named num hold an insertion index in one place and a count of folder rows in another. Anyone working on this code has to reread each block to work out what these locals hold. I want these locals given names that say what they represent, with no change in behaviour, so the folder-building and row-index logic is easier to follow and review.

The method that builds the dedicated player folders works through three sections in order: play types, offence category and defence. Each section starts by setting one boolean, flag, to whether there is no team tag and a player tag is present. If that holds, it filters clips through GetIsClipIncludedByNonSportTags with a selector for that section's hierarchy. The boolean is then overwritten with whether any clips matched. Later checks on the same boolean decide whether to create the row and add incidents. The existing comment already says the condition is rebuilt before each section because the clip count overwrote it. The variable always means "this folder should be built", even though its value changes partway through a section, so I am naming it addFolder.

Two other methods use num for unrelated things. In the method that handles the case where orderedPlayerNames has exactly one entry, num is the row position one past parentRow in _timeline.Rows. When parentRow is null, it is instead one past GetIndexOfLastRowWithoutTeam. That value is returned, so insertIndex is the honest name. In the last method, num adds up one plus the number of descendants for each existing play type, offence category or defence row, and each term is added only when targetFolder is a PlayerUserTagRowViewModel. The total is subtracted from the index after the target folder's last child, which puts plain rows in front of the dedicated folders. That total is a count of folder rows, so I am calling it folderRowCount.

I considered going further. I could give each of the three sections its own boolean, or pull the repeated filter-then-create pattern into a helper that takes a hierarchy predicate and a row factory. Either would remove the reuse that the comment has to explain. That is a structural change, though. It would touch how the lambdas capture playerTag and tagSelector, and it would make the result harder to check as equivalent. A rename keeps the control flow identical, so review only has to confirm that every occurrence was replaced and that nothing else moved. The comments about rebuilding the condition and about the worked example of moving the index back by 4 stay correct as they are.

For edge cases, a rename has to cover every read and write, or the code will not compile, or will quietly leave a stale name behind. In the folder method, every assignment and every if check on the boolean across all three sections must change. That includes the recomputations before the offence category and defence sections. In the index method, both the initial assignment and the null-parent override have to become insertIndex, otherwise the method would not compile. In the folder-count method, the subtraction in the return statement has to use the new name. I also need to make sure the new names do not clash with existing locals or lambda parameters in those methods. The lambdas use c and t, so there should be no conflict, but I will let the compiler confirm it.

Nothing outside these method bodies should need to change. The names are local, so callers and partial-class counterparts are unaffected. It is probably still worth a quick search of the other partial files for the same reuse of a flag or num pattern, but that belongs in a separate change.

Existing tests for timeline folder creation and row ordering should pass unchanged. If coverage is thin, the useful cases are these. A player with no team and clips in only one category gets exactly that folder. A player with a team gets none of these folders. With a single ordered name and a null parent, the insertion position follows the last row without a team. The folder-count subtraction places plain rows before existing folders.